When a DCM sheet's master record is saved, its existing order_status gets reset to "0" every time, so a status that is already set is lost. The approval step also throws if the master has no voucher_no. Saving should keep any existing status, and approval should still work for sheets without a voucher number.

Today the save path copies the DTO fields onto master and then sets master.order_status to "0" unconditionally. A master that already carries a status has it overwritten on every save. I want "0" only as the default for a master whose status is null. Coalescing with ?? does exactly that and does not change how new records start out. I'll check that no caller depends on the reset to "0"; that check probably belongs elsewhere. Note that an empty string is kept as it is, not replaced.

In the approval path, master.voucher_no.Contains("MD") throws NullReferenceException when voucher_no is null, and many sheets are not direct-transfer sheets at all. Guarding with string.IsNullOrEmpty before Contains skips the MD close-out check for those sheets and keeps the check for real MD sheets. Tests should cover three cases: a new master gets "0", an existing status survives a save, and approving a sheet with a null voucher_no does not throw.